The host scene only builds a few of the menus that Inventory holds closed. The minigame and other GUI menus are left null, among them the chicken dance minigame, the choppers, coin pusher, crane game, hungry cows, pet naming, pickaxe power, prize wheel, floor select, slime hoops, slot machine, snowboarding and target shooting. Code that opens, closes or checks those menus, and the key bindings, then trips over missing objects. The journal's tab button sprites are also unset. All of these should exist, start closed, and be filled in when first reached.

Right now the setup loop walks a fixed list of Inventory field names. It reads each one by reflection and, if the GameObject is null, puts in an empty UI object under the canvas. Then it deactivates it. The list stops at the crafting, cards, calendar and journal menus. Every other Ref field the menu logic touches is still null, and the journal's tab sprite array is never assigned. The fix is to grow the list with the minigame and GUI references.

Blind reflection has a risk here. I'm not sure every one of these Ref names is declared as a GameObject on Inventory. Some might be a component type instead, and casting that to GameObject would throw. So I skip any field whose FieldType is not GameObject instead of guessing at each type. A field that doesn't exist at all would still fail, because GetField returns null, so I need to check the names against Inventory.

An empty placeholder is not enough for a minigame, since its contents get looked up once it opens. For objects I create, I pass them to SceneHost.BuildWhenReached so they are filled in lazily when first reached. I don't do this for fields that were already set. For the journal, I assign GrandpasOldJournal_TabButtonSprites a 30-slot array. The layout is a normal sprite per tab, with the open tab's sprites starting at index 20, so indexing doesn't go past the end. A test should check that every listed GameObject field is non-null and inactive after setup, and that fields of other types are left alone without errors.